Every class gets its static logger through a factory method whose name is an unreadable run of underscores and x's, `___x_x___x__x____x_xxxx`. That makes logging setup hard to read and hard to search for. Call sites should use a plain, descriptive accessor name for getting a logger, without changing how loggers are named or used.

Here the protected static `ILogger` field `___xx__xx__x_x_x_xxxx` is built by calling `___x_x___x__x____x_xxxx` on the factory type `_x____xxxx_xxxx__x___`. The name passed in is a `DECODE(...)` result. The same pattern appears in many classes: TextHelper, LinkRewriter, FileCacheHelper, AttachmentView and others. The factory method's name says nothing about what it does. The argument strings are left exactly as they are. Only the method being called changes to `GetLogger`.

I'm keeping the factory type and the namespaces as they are. A broader rename would touch far more code and isn't needed. The declaration of the method on `_x____xxxx_xxxx__x___` has to be renamed too, probably in a file not listed here. Otherwise none of these call sites compile. I also need to look for any remaining callers of the old name, including ones written with the short type name after a using directive, as in the file with `Unscramble`. The build is the real check. Beyond that, a quick test could confirm that `GetLogger` with a given name still returns a working logger.